The cut-direction values passed to `Cut` in the replica section routine are bare literals, 1 and 5. A reader has to go to the comments to learn what they mean. These should be named values so that the two tried directions are plain where they are used, with no change in behaviour.

Right now the replica-view routine calls `Cut` twice with the magic numbers 1 and 5. The first call makes a section looking one way. If that section is null or does not match the reference's rotation under `ReplicaOrientation.Matches`, it cuts again looking the opposite way, keeps whichever matches, and deletes the other through `ReplicaOrientation.Delete`. The comments nearby call these "direction 1" and "direction 5", so the meaning lives only in prose.

I'll swap the literals for named constants, `LookingOneWay` and `LookingTheOtherWay`, and keep the values at 1 and 5. The orientation logic and the delete-the-loser step stay as they are. The constants need to be declared in this class, probably near the other private members, and whatever type `Cut` expects for that parameter needs checking so no conversion sneaks in. The comments that still say "direction 1" and "direction 5" could later refer to the names instead. Existing orientation tests should pass unchanged, because the values are identical.